Hitting the nitro boost again while a boost is still running leaves the bike with two rocket pushes, and one of them never goes away after the boost ends. The bike keeps speeding up for the rest of the ride. A repeated boost should refresh the single push, and the bike should be back to no push once the boost is over.

Crashing into an enemy and pressing Retry should also give a clean run, with no leftover finished-death state. Both paths need tests that check the live game state, not just the printed output.

Right now `NOSController.Activate` resets `boostElapsedTime` and then always calls `AddComponent<ConstantForce>()` on the player. It stores the result in `rocketForce`. A second call during a boost replaces that reference, so the first `ConstantForce` is orphaned. Whatever cleanup runs at boost end can only reach the one held in `rocketForce`. I still need to check that cleanup, but the orphan keeps pushing because nothing points to it anymore. That is the stacking and runaway force.

The code suggests two fixes. One is to destroy the old component before adding a new one. The other is to strip every `ConstantForce` off the player when the boost ends. The first churns components every frame someone taps boost. The second could remove forces added by something else. I'll guard instead: only add a component when `rocketForce` is null, and otherwise reuse it and just set `relativeForce` again. A second activation then restarts the timer on the same single force, which is the behaviour a player expects. One thing to confirm is that the boost-end path destroys the component and leaves `rocketForce` reading as null. A destroyed Unity component compares equal to null, so the guard probably works even if the field itself is never cleared. I'll check that path to be sure.

For the ride test I'll call `Activate` twice in a row and assert `GetComponents<ConstantForce>()` holds exactly one component. Then I'll step the engine 150 frames and assert it is empty. That pins both halves: no stacking, and the force is gone after the boost. If the boost duration is ever lengthened past that frame count, the second assertion is the one that will need adjusting.

The enemy-crash test today goes through `Start.Run`, which hands back only the output string. Once it returns, the game state is unreachable. I'll move it inside `Start.Inside`, the same way the other ride test works, and run the script there so I can still assert on the live `GameManager` afterward. The new check is that after Retry, `GetGamePlayerManager().IsDeadSequenceDone` is false. The likely source of stale state is `GameManager.Awake`: it calls `DontDestroyOnLoad` on every copy, including a duplicate that is not the instance, so a second manager lingers across loads. Its `OnDestroy` also nulls `s_Instance` unconditionally, so destroying a non-instance copy wipes the real singleton. I'll make only the instance persist, and only clear `s_Instance` when `this` is that instance.

A few neighbouring crash-path problems surface in the same flow. `FxParticle.StopAll` iterates `activeParticles`, which starts null, so it throws if no effect was ever created. Initialising the list fixes that. `CreateOnce` casts `Instantiate(Resources.Load(...))` without checking the load, so a missing VFX prefab should yield null instead of failing. `OnDestroy` looks up the pool by `gameObject.name`, but clones carry "(Clone)", so instances were usually not removed from their pool; removing from every pool list is simpler than stripping suffixes. In the collision handler, indexing `hit.contacts[0]` on a hit with no contacts would throw before `KillPlayer`. Checking the length keeps the kill but skips the explosion point.

The edge cases the tests pin down are a double activation within one frame, the boost naturally expiring, and a crash followed by retry through the quit-confirm dialog. The crash test keeps its existing output assertions unchanged. The boost test keeps the scenery-rotation checks, with the new checks added after them.